In the shapes geometry code, the routine that moves a point along a parallel keeps the radius of that parallel in a local variable called `tmp`. The name says nothing about what the value is, so the oblate, prolate and default branches are harder to read and check. The variable should have a name that describes it, and the results of the routine must not change.

Right now the method switches on m_ellipsoidType. For each case it computes the radius of the circle of latitude at lat1 and stores it in `tmp`. For an oblate spheroid that is semimajorAxis·cos(lat1)/√(1 − e²sin²lat1). The prolate spheroid uses its own expression with ellipticitySquared. The default case is a plain sphere, semimajorAxis·cos(lat1). The code then divides distance by that value to get deltaLongRatio, and the sign of heading decides whether it is added to or subtracted from lon1. The value is clearly the parallel radius, yet it is called `tmp`. A reader has to work out the formula again to see that distance over this radius gives a longitude change in radians.

I'll rename it to `parallelRadius` in the declaration, in the three branches, and where deltaLongRatio is computed. I considered moving the radius into its own helper function, but that is a bigger refactor. A rename is enough to make the intent clear. The scope is local, so no other code needs to change. Behaviour stays the same, including at the poles, where cos(lat1) makes the radius zero and the division blows up. That zero-radius case is existing behaviour and is not part of this change. Current tests of the routine should pass unchanged, and a quick check that outputs match for each ellipsoid type is enough.